Flight session tracking limits are fixed in code, so an operator cannot tune them without rebuilding. They should be readable from a "FlightSessions" configuration section, with today's figures still applying when that section is absent. The session service and the flight stream store also need to resolve from the container.

Right now GameServices binds many option sections, such as AroundYou with its validation predicate and message, but nothing for flight sessions. Its list of service types includes FlightRecorder but not FlightSessionService or FlightStreamStore. FlightSessionService is being reworked to drop its primary constructor, which took the save-context factory and AirportStateService, in favour of fields like _saves and _trips. It probably now wants the new tracking-limit options injected too. So the container has to supply both the options and the service, and the stream store alongside it.

I bind the new options to "FlightSessions" without a validation predicate, so a missing section leaves the class's own defaults in place. Whether any of those limits need bounds checking like AroundYou's still needs a look. I add FlightSessionService and FlightStreamStore next to FlightRecorder in the same type list, so they follow whatever lifetime that list gives. A test should resolve both types from the built provider. It should also check that an absent section yields the defaults and a present one overrides them.